When disabled personnel are excluded, the personnel import still sizes its paging loop from a count of all personnel, so the count no longer matches the rows the pages actually return. Also, if the count request comes back with an unexpected result, the import quietly fetches nothing and still looks successful. The count should respect the same filter, and a bad count response should be logged and reported as a failure.

Right now `sFilter` can be set (for example to "Disabled = 0"), but `countPersonnelCriteria` is built with a null filter and `CollectionOptions.GetCount`. That count is the upper bound for the paging loop. The pages themselves probably use `sFilter`, so the bound counts disabled records that will never come back, and the loop's idea of progress through `FetchedRows` can drift from the total. Passing `sFilter` into the count criteria makes the bound and the pages agree. That seems better than trying to detect a short final page, because the count is already meant to be the authority here.

The second gap is the fallthrough. A `ServerResult` logs the fault message. Any other unexpected object leaves `countOfPersonnel` at 0, so nothing is fetched and no error is raised. I'll add an else branch that sets `flag1` to false, which the comment treats as the success flag (its exact downstream use still needs a look), and logs "Error Retrieving Personnel Count" at ERROR. I'll update the comment to match. A test should pin down that with the disabled filter active the count equals the filtered total, that the null-filter case is unchanged, and that an unrecognised count result leaves the flag false and logs that message.